Across the DAL classes, the SelectObject overloads hand their search object to SelectAsVO wrapped in redundant casts, such as a subtype cast followed by a cast back to ObjectVO. This noise makes the real check harder to see. The casts should be tidied without changing what any overload accepts, rejects or returns.

In this amenity overload, SelectObject takes an ObjectVO, casts it to RefBookingAmenityVO, then casts it straight back to ObjectVO before calling SelectAsVO<RefBookingAmenityVO>. The outer cast is an upcast. It does nothing at runtime and only clutters the call. The inner cast carries the meaning the comment describes: a non-amenity ObjectVO throws InvalidCastException, and null passes through. So I keep the subtype cast and drop the upcast. The argument still converts implicitly to whatever parameter type SelectAsVO takes.

I keep the inner cast because removing it would silently start accepting other VO subtypes, which is a behaviour change. The caller-supplied table name is unchanged. The sibling DAL classes need the same treatment, and where a comment mentions "both casts" it has to be reworded. A test should confirm that a wrong-subtype VO still throws InvalidCastException and that a null still passes through.